If the alliance boss ranking popup is closed before the boss damage ranking request comes back, the response is still processed against a popup that no longer exists. This can cause errors or stale UI work. The late response should be ignored once the popup is gone.

The popup already has an _isDestroy flag that OnDestroy sets, and its comment says the flag only guards the member-info callback. The callback for the "alliance:loadBossDamageRank" request only checks ret before it builds ranking data from the Hashtable and updates the popup. If the user closes the popup while that request is still in flight, the callback runs against a destroyed object. The fix is to reuse the same guard, so the body runs only when ret is true and _isDestroy is false. I prefer this over cancelling the request through MessageHub because the flag already exists and already serves this purpose for the other callback. Cancelling would probably need support that I haven't checked.

The failure path needs no change, because when ret is false the callback does nothing in either case. I'll update the field's comment to say it covers the request callbacks in general. A test should close the popup before the ranking response arrives and confirm the callback does no UI work. With the popup still open, the ranking should still fill in as it does now.